The picking helper used by the visible-entity and sub-item selection paths has a name, GetSelectedItems, that hides its real job. It reads what is visible from the back buffer. The name should say so, so that callers and maintainers are not misled into thinking it does generic selection.

Both call sites in this file go through GetSelectedItems. One is the visible-entity selection that uses the active entities and the leaf assembly-selection flag. The other is the sub-item path that works on a passed entity list and returns the raw pickingResults. In both cases the helper answers which entities are visible in a screen region, and it does that from the back buffer. It does not apply selection state. The name sits oddly next to the selection methods that call it. I am renaming it to GetVisibleEntitiesFromBackBuffer. I am not adding a wrapper, because a wrapper would keep the misleading name around.

Nearby, the lasso helper's unclear members are also getting readable names, HasPoints and Reset. The signature and arguments stay exactly as they are, so behaviour should not change. I still need to rename the declaration and look for any other callers in the project. A test should check that the visible-by-box and sub-item selections return the same items and picking results as before.